The new Access-import tool has to carry over each student's pending subjects (previas) with the correct next order number. Today that lookup is locked inside one form, so other screens cannot reuse it. It should be shared so that every screen numbers previas the same way.

Right now this form has a private TraerProximoNroOrden(mat). It runs SELECT IF(ORDEN IS NULL, 1, MAX(ORDEN) + 1) on previas, filtered by MATRICULA. If the reader gives nothing or the value is DBNull, it falls back to 1. The new import form needs the same number when it inserts previas. Copying the query there would give two versions that could drift apart. I would rather move the method, unchanged, into the shared base class as a public member with a doc comment. SqlStr and Init.bd.consultar2 are probably already reachable from there, since the base already offers shared helpers.

The callers in this form should still resolve to the inherited method, but that needs a check. It relies on this form deriving from that base, which I haven't confirmed. I want the body kept exactly as it is, including the DBNull and empty-reader fallbacks, so the numbering stays the same. A test should check two cases against a scratch MATRICULA: with no rows the result is 1, and with existing ORDEN values it is the maximum plus one.